The void command methods on the InventoryGenExitService wrapper each call InvokeDiService and store the result in a local variable that is never read. The same pattern appears in the invoices, inventory entry and delivery note wrappers. These are Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest. The unused locals mislead readers into thinking the result matters, and they probably produce compiler warnings. I want these methods to make the call purely for its effect, with no behaviour change. Each must still use the same service name, operation name, command number and arguments, and failures must still surface from the invoker.

In this service class, each void command method assigns the return value of InvokeDiService<object> to a local named result. Examples are Update with command 202, Remove with 203, Close with 204, Cancel with 205, Reopen with 207, SaveDraftToDocument with 210, UpdateFromXML with 212 and HandleApprovalRequest with 214. The variable is never read. The comment above Update already says the result is discarded and that any failure must surface from the invoker. So the local is dead code that contradicts the stated intent and probably triggers unused-variable warnings. The invoices, inventory entry and delivery note wrappers carry the same pattern under the names result or ret, and I'm treating them as one cleanup.

The fix is to turn each assignment into a bare call statement. C# allows a method invocation as an expression statement, so the call still executes and any exception still propagates. One alternative is a discard, `_ = ...`, which would also silence the warning. It still suggests the value is worth naming, though, and the plain call matches "made only for its effect" more directly. Another alternative is changing the generic argument or adding a non-generic void overload of InvokeDiService. That would touch the invoker's contract in every wrapper, which is more risk than this cleanup needs.

I have to preserve the exact service string "InventoryGenExitService", each operation name, each command number and each argument array. Remove, Close, Cancel and Reopen are distinct remote commands sharing the DocumentParams shape, so a copy slip between them would silently change behaviour. SaveDraftToDocument and HandleApprovalRequest pass an empty object array, and that stays as it is. Methods that return values, like those on command 211 and the ones between, still need a look to confirm they are left alone. The other wrappers get the same mechanical edit in their own formatting. Some of those files keep a trailing `return;`, which I leave as is.

A useful test would stub InvokeDiService or its transport. For each void method it should check that one call is made with the expected service name, operation, command number and arguments. It should also check that an exception thrown by the invoker reaches the caller of these methods.